Two UI bugs need fixing. When the menu button is already shown and this routine runs, it calls the show call with true again instead of hiding the button. Separately, each time a panel's first child is activated, another AnimatorController is attached, so repeated opens pile up duplicate animator components.

In the method around the menu button, the code checks uiMainController.GetMenBtnState() and, when it returns true, calls MenBtnShow(true). That only re-asserts the current state, so the routine never hides anything. From the condition, the intent is probably to hide the button when it is visible, so the argument should be false. I should check the other callers of MenBtnShow to confirm that true means show and false means hide.

In the panel-opening code, the first child of Obj gets AddComponent<AnimatorController>() and is then activated. This runs every time the panel opens, so a reused panel collects one more AnimatorController per open. That probably causes duplicate animation playback or conflicting state. I'll only add the component when GetComponent returns null, so there is exactly one instance. I prefer this to removing and re-adding the component, because it keeps any state the existing instance holds. A test should open the same panel twice and check there is one AnimatorController. It should also call the menu routine while the button is visible and check the button ends up hidden.